The budget (presupuesto) sale forms fill the VAT percentage and coefficient from the default VAT code, but the lookup they use gives the wrong row or rate. All quote forms, including the dollar, Tigre and net variants, need to show the correct default VAT rate.

In PresupuestoVentaDolarTigre's load code, the default VAT code comes from sentFuncion.Predeterminado and is bound into TextBox12. Val of that text, which is 0 when no default row was bound, is passed with Principal.EmpCodigo to sentIva.DsRecorrerDescripcion. The resulting dataset feeds PORCENTAJEIVA into TxtMoneda22 and COHEFICIENTE into TxtMoneda23. The sibling forms (PresupuestoVenta, PresupuestoVentaDolar, PresupuestoVentaNeto, PresupuestoVentaDolarNeto, PresupuestoVentaTigre, PresupuestoUnif2023) do the same thing, so they share the fault.

I will switch every one of these call sites to DsRecorrerDescripcion2 with the same arguments. I am not altering DsRecorrerDescripcion itself, because it probably has other callers that depend on how it behaves now. That still needs a look, as does whether DsRecorrerDescripcion2 returns the PORCENTAJEIVA and COHEFICIENTE columns the bindings expect. A test should open each form, check that both fields match the default VAT row, and cover the code-0 case.